The context-menu settings we keep in session are stored in an options object whose field names don't describe what is in them. Expand-all goes into a field called AutoLayout, collapse-all into Animate, the transparency flags into AllowDrag and SnapToGrid, branch tracking into ShowLabels, and the node tooltip setting into ShowShadows. Anyone reading or extending this code would assume these are layout, animation, drag, grid, label and shadow options. The fields should be named for the settings they actually hold. Saving and restoring must still round-trip every value exactly as it does now.

Right now saveCtxMenuParams builds a new LayoutOptions, copies six flags plus LayoutType, ConnectorType and Zoom into it, and stores it in session under "contMenuParams". The restore method reads it back and, if it is not null, pushes the values into engine and the local expandAll, collapseAll and zoomFactor fields. The mapping is consistent in both directions, so nothing misbehaves at runtime. The trouble is the names. The bool fields on LayoutOptions are AutoLayout, Animate, AllowDrag, SnapToGrid, ShowLabels and ShowShadows, and each one is being used to carry an unrelated value such as engine.isTransparentSafe or engine.ShowNodeToolTip. That invites someone to wire up a real "snap to grid" feature to the wrong field, or to write the wrong field in one of the two methods and quietly swap settings.

I'll rename the fields on LayoutOptions to ExpandAll, CollapseAll, TransparentSafe, Transparent, TrackBranchExpanding and ShowNodeToolTip, and update both methods together so save and restore stay symmetric. I could instead add new, properly named fields and leave the old ones in place, but that leaves misleading dead members behind. Adding a comment beside each assignment would also leave the trap there. A straight rename makes the compiler flag every use of the old names. LayoutOptions is internal and sealed, so any other users are probably in this assembly, but I still need to search the project for other references to the old field names.

One edge case is a LayoutOptions object already held in session while the code is redeployed. After a restart the type reloads, so that should be harmless, but it is worth thinking about if session state is ever serialized by field name. A test should set each engine flag to a distinct value, save, change the flags, restore, and check that every value comes back to the same target. A swapped pair would then show up.